The Vorgang list opens in no particular order, so users have to scroll or search to find a given entry. The list should open sorted by Vorgang name by default, while search and the existing columns keep working as they do now.

The grid is set up in sequence. It adds the "kunde" user field, sets l_columns to name, kunde, kundenprojekt, angelegt, comment, remarks and sachbearbeiter, and binds to the table through assign_dbt on ts_matdb.connection. Nothing sets an order, so rows probably come back in whatever order the query or database returns. That is why the list looks unsorted.

The smallest fix is to set the grid's sort property to "name" right after assign_dbt and before attach_search_edit. At that point the data source exists and later filtering should keep the order. I would rather not sort in the query or in a view here, because the grid already has a sort property.

Still to check: that "name" matches the field identifier the grid expects, and that setting sort after binding reloads or re-sorts the grid. Otherwise the first view may stay unsorted. I also need to check that a column header click can still override the default. A test should confirm that the list opens in ascending name order and stays that way after a search.